The Evteno bullet's speed depends on frame rate. It moves a fixed step each frame plus a small time term, so on a slower machine it travels much less distance per second than on a fast one. The bullet should cover about the same distance per second at any frame rate, and a test should guard this.

Right now EvtenoBullet's Update translates forward by Time.deltaTime + 1.5f. The 1.5 per frame dominates, so distance scales with frame count rather than elapsed time. The existing test only checks that the bullet flies more than 100 units in a wait of one second. It says nothing about other frame rates. The fix in the bullet is to multiply deltaTime by a speed, 90 units a second, which keeps the old feel of 1.5 per frame at 60 fps. I'd rather do that than clamp the frame rate or step in FixedUpdate, since the lifetime timer already runs off Update.

In the test I record how far the bullet flies in the one-second wait. Then I fire again and step the engine 30 times at 1/30 s. The distance should land within 2 units of the first one. The tolerance covers the spawn frame and rounding. The lifetime assertion after 1.05 s and the absence of an explosion stay as they are.